Code that handles the PvP battle result answer reads keys such as coin, exp, medal, win and lose counts, rank points, result type and troops count, but the result wrapper exposes none of them. Callers need typed access to these values so the screens compile and show the results.

PvPBattleResult today only stores the dictionary it is built from. Apart from its constructor, it has no typed accessors in the part I'm touching. The callers read coin, addCoin, exp, addExp, medal, addMedal, winCount, loseCount, resultType, rankPoint, addRankPoint and troopsCount from this answer. The key list is in the server notes. Without properties, those reads either fail to build or would each need raw dictionary lookups. I'm adding one read-only int property per key, each going through getInt with the exact key string. That matches the existing JSONSupport wrappers, where every property is a thin getter. Other response classes get the same treatment alongside this one, so the pattern stays uniform.

The edge cases depend on how getInt treats an absent or non-numeric key. That still needs a look, because a missing key probably comes back as 0, which callers must tolerate. The property names must match the server spelling exactly. A test should build a PvPBattleResult from a dictionary that holds each key and check that every property returns its value.